In the "Słownik kontrahentów" window, pressing the Metryczka button opens a window with the record details of the selected contractor. When that window opens, its whole text is highlighted, as if the user had selected it all. This looks wrong, and one careless keystroke could overwrite the text. The Metryczka window should show the fields of the selected contractor, such as its short name, with nothing selected. The existing tests of this window should also cover this behaviour, so it does not come back.

The Metryczka window for a contractor appears to be a form holding one TextBox. The TextBox lists the fields of the current row as "name: value" lines, for example "NaSkrKth: Pierwszy". It is the only control that can take focus, so WinForms gives it focus when the form is shown. The default focus handling then selects all of its text. That is probably where the full highlight comes from. Nothing in the form data is wrong. The fix belongs in the Metryczka form itself. Once it is shown and focused, it should leave the caret at the start with a SelectionLength of 0, instead of relying on default focus behaviour. I would rather clear the selection after focus is set than take the box out of the tab order. The user should still be able to click into the text and copy part of it.

The test is the part that needs the most care. It starts the task through MenuProgramu, as the other tests here do. A timer waits for FrmXSlKth, sets CurrentCell on the row whose SyKth is "K1", and clicks the "&Metryczka" button through BeginInvoke. Because the Metryczka window is probably modal, closing FrmXSlKth in the same call only happens after it returns. When the timer finds a visible FrmXSlKthCechyOgolneMetryczka, it does not read the TextBox at once. Focus, and the select-all that comes with it, can arrive a little after Visible turns true. So the test waits a few ticks before it records Text and SelectionLength and closes the window. Reading too early would pass even with the bug still present.

The test should assert two things. The text must contain "NaSkrKth: Pierwszy", which proves the Metryczka describes the contractor picked in the grid and not some other row. SelectionLength must be exactly 0. I start SelectionLength at -1 so that a window that never appears fails the test instead of passing by accident. The test relies on the K1 contractor with short name "Pierwszy", which the existing setup of this test class probably adds to its own dictionary. That still needs a check.

The comment at the top of the test file lists the behaviours it covers. I extend it to mention Metryczka and its unselected text, so the description stays accurate. No cleanup changes are needed, because the test adds no new data.